The Set_Appserver entry point on the IKBiIxnonor COM interface takes two parameters named valueA and valueB. These names give callers no hint of what to pass. The parameters, and the fields that keep them, should be named after what they carry, the server and the service. Anyone calling through COM or reading the code could then see their meaning without tracing how they are used.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBiIxnonorWCF> from them and keeps the channel in com. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. Going by the wrapper's use, the first argument is the server and the second is the service, but nothing in the names says so. I'll rename both the parameters and the fields to servidor/servicio so they stay consistent with each other. I'm keeping the Spanish terms to match the rest of the code, such as g_Txterror and BuscarFechaServidor, rather than switching to English.

This is purely a rename. The order, types and behaviour of the parameters stay the same, and the interface GUID is unchanged. COM callers that pass arguments by position are unaffected. Late-bound clients that pass named arguments would probably break and still need a look. The IKBiIxnonor interface declaration has to change too, so the signatures match. A test only needs to confirm that Set_Appserver still passes the first argument as the server and the second as the service to the wrapper, and that InicializaServer reuses them in the same order.